When a font cannot be found as an installed font, which happens with .NET Core on Linux, it is loaded from memory instead. The font object returned in that case is unreliable. The memory font data and the private font collection are released as soon as the font family has been picked, yet the font keeps using them. Memory fonts should stay valid for as long as the returned font is in use, and be cleaned up once it is disposed.

Today CreateGdiFont wraps the memory-font path in a using block on a PrivateFontCollection. Its finally block calls FreeMemoryFont on the pinned GCHandles unconditionally. So by the time the method returns a disposable wrapping the FontFamily and the System.Drawing.Font, both the collection and the pinned font bytes are gone. The family and font are then left pointing at released data. That is the root cause. The fix is to tie the lifetime of these resources to the returned disposable rather than to the lexical scope. I'll hoist the collection and the handle list into locals declared before the try, memoryFontCollection and memoryFontHandles. I'll drop the using, and in the finally release them only when gdiFontFamily is still null, meaning no family was obtained. In that failure case I also null the locals so nothing gets released twice.

The dispose callback already disposes the family and the font. It will additionally dispose the collection, if there is one, and free the handles, after the family and font. That order matters: the native resources must outlive the objects that use them. For installed fonts both locals stay null, so that path is unaffected. A test should create a font through the memory path, use it, for example by measuring text, after creation, and then dispose it. It should confirm no access fault, and confirm cleanup also happens when family selection fails.